Several theme colours share a name string with some other colour. Highlight and HighlightText are both registered as "ControlLinkTextPressed". WindowText is registered as "Window". A few TabStrip, ToolWindow and DialogFooter entries repeat a neighbour's name. Anything that looks colours up by name cannot tell these apart, so the wrong colour can be shown or overridden. A doc comment currently just warns people to be careful. I want every colour to have its own name, equal to the name of its field, and I want a check that keeps it that way.

Each ThemeColor field is built from a name string and a default colour. Most fields pass a string equal to their own field name, but some are clearly copy-and-paste leftovers. Highlight and HighlightText pass "ControlLinkTextPressed". WindowText passes "Window". All three TabStripDisabled entries pass "TabStripMouseOverBackground", and so do TabStripMouseOverForeground and TabStripMouseOverBorder. TabStripItemActiveBorder passes "TabStripItemActiveForeground". ToolWindowForeground and both ToolWindowTree entries pass "ToolWindowBackground". DialogFooterBackground passes "DialogFooterForeground". Above Highlight there is a doc comment admitting that names are reused and asking people to check before copying an entry.

These are real collisions, not harmless labels. Any lookup keyed by name will probably resolve a whole group to a single entry, whether that is a theme override or a dictionary of colours. Setting the "ToolWindowBackground" colour in a theme would then also recolour the tool window foreground and the tree colours. Setting the highlight would clash with the link-pressed colour. How the name is actually consumed still needs a look, but nothing good comes from two fields sharing one key. The warning comment only describes the bug. It does not protect against it, so I will drop it once the names are unique.

My fix is to give each offending field its own field name as the string. The default colours stay exactly as they are. I considered deriving the name automatically, for example with nameof or a caller-member-name parameter on the constructor. That would remove this class of mistake entirely. However, it changes the constructor contract, and it makes every other declaration inconsistent unless I rewrite the whole file. Keeping explicit strings matches the existing style. A test can then enforce the invariant just as well.

There is an edge case I need to check. Theme definitions or persisted settings may refer to the old shared strings. Suppose a theme sets "TabStripMouseOverBackground" expecting it to tint the disabled and mouse-over foregrounds and borders too. After the rename it will only affect the one entry it names. The other entries fall back to their defaults until the theme names them explicitly. I need to search the project for any theme data that uses these string names and add entries for the newly separated names where they are wanted. Colours that were correct names all along, such as DialogFooterForeground and TabStripMouseOverBackground, keep the same key. Anything already targeting them is unaffected.

Other entries in the file follow the same pattern, and I cannot be sure I caught every duplicate by eye. That is why the test matters more than the individual edits. I also want to confirm that ThemeColor's string form really is its name. Probably ToString returns it, but I should verify this before relying on it in an assertion.

The test should use reflection to enumerate every public static field of type ThemeColor on the class. It should read each value and assert that its string form equals the field name. It should report the offending field names instead of failing on the first one, so a future copy-paste slip shows exactly which entry is wrong. This check also rules out duplicates, because two distinct field names cannot both equal the same string. Before these renames the test would fail on every entry listed above. Afterwards it should pass, and it replaces the doc comment as the guard.